Several screens can only be driven by setting internal fields, because the controls a player would use are not wired up. In My Diary a sticker cannot be picked up, so which sticker lands in a slot is never set by the player. On the main menu the key only docks if something else marks it as being dragged, and tapping it does nothing. Zodiac Match and Photo Matching have no way to start a calculation, and the Friendship Diary view cannot be closed. Photo Matching's calculating sound also keeps playing after the result appears. These should all work from real player input.

Today the scene tests reach into the modules to get anything to happen. The sticker test sets S2_MyDiary.Instance.indexOfDraggableObject to a fixed 4 before moving a sticker onto a slot. The key test sets S0_MainMenu.Instance.keyDragging by hand. The module test plays the calculating sound and the Calculating and DiaryClose animator states directly. That these tests pass says nothing about the game, because a player has no way to set these values. The scene builder creates the sticker, the key, the calculating nodes and the diary view as plain nodes, with no buttons or drag hooks on them.

For stickers, I am giving each sticker a Button that calls a new PickUpSticker on S2_MyDiary. It stores the sticker as selectedSticker and sets indexOfDraggableObject from the sticker's sibling index. I considered storing an explicit index on each sticker, but the stickers are laid out in the same order as the icons folder. The sibling index avoids a second source of truth that could drift. The builder creates two stickers so the test can show a later pick replacing an earlier one in the same slot. The test also checks that selectedSticker is null again after a drop. I probably need to make sure the slot's placement code clears it, and that still needs a look.

For the key, the main menu gets references to the key and the lock. KeyClicked sets keyAutoMove, and Update moves the key toward the lock with Vector3.MoveTowards at 1000 units per second. It does this until LockUnlock docks it. KeyDragStarted and KeyDragEnded set and clear keyDragging, and an event trigger on the key calls them. Both the click and the drag start check cannotClickOnKeyAnymore, so once the diary is open, taps and drags leave both flags false. The test ends by checking exactly that. I move the key's start to (0, -400) and shrink the lock box to 60 by 60, which makes the straight-line auto-move easy to reason about.

For the matching modules, each gets a calculatingAnimator reference and a Calculate method. Calculate plays the sound through a new SoundManager.Play_Calculating and then plays the Calculating clip. A ButtonCalculate in each scene calls it. Zodiac Match already stops the sound at the clip's end. Photo Matching's CalculateDone only showed the result, so it now also calls Stop_Calculating. The Friendship Diary gets CloseDiary, which plays DiaryClose, and a ButtonClose under DiaryView calls it. The existing TurnOffDiaryObject event still hides the view.

Edge cases to watch: dropping the key on the lock right after a finished drag must not dock it. The test starts and ends a drag, places the key, plays two seconds and expects cannotClickOnKeyAnymore to stay false. A key dragged away and back should dock and clear keyDragging. Picking Sticker2 and then Sticker1 must leave the slot showing Sticker1, with the slot's indexOfSticker equal to that sticker's sibling index. ClearSticker must still restore the slot's reference image and reset its index to -1.

The tests should use only the new entry points: button onClick invocations and messages to the Canvas. The key test should reload the menu and check that a single tap, given time, opens the diary and shows CategoriesHolder. The module test should assert the calculating sound starts on the button press and is stopped by the end of both matching flows.